The satellite-dish tests for planet 185 do not really play the game. They call the game manager's handlers directly: OnPressingMovingSaterlliteButton, OnReleasingMovingSaterlliteButton and OnClickSubmitButton. So a dish button or submit button that is hidden, off screen, covered or not wired to input would still pass. The tests should drive the dish and submit the way a player does, by pressing and tapping where the buttons are drawn. This has to hold for the normal 185 game, the adaptive-learning one and the L2a script, so that a broken control fails a test.

Right now TurnDish in this test file waits 1.5 seconds and then calls OnPressingMovingSaterlliteButton on the game. It runs the loop until the private angleFromA field is more than one and less than six degrees past the target, then calls OnReleasingMovingSaterlliteButton and waits until isSnapping goes false. The three answers in the main test each finish with a direct call to game.OnClickSubmitButton(). None of this goes through UICamera. The other two 185 tests do much the same: one calls ClickSubmitButton, and the AL one even sets the sprite's rotation by hand.

I want one shared routine that holds the real button. It points at rotateSaterlliteButtonObject with GameScene.PointAt at an off-centre spot and waits up to 10 seconds until UICamera.hoveredObject is that button. If it isn't, the assertion message names whatever is hovered instead. Then it sets the mouse button down and notifies OnPress true, waits for the reading to enter the same one-to-six-degree window, releases, and waits for the snap to end. The games read their angle from different members: angleFromA on the manager, convertedZAngle on the L2a script. So the routine takes a reading delegate and a snapping delegate instead of the game type, and it is internal so the other test classes can call it. The old static TurnDish keeps its 1.5-second wait and passes angleFromA through Scene.Get. For the snapping check it can now read game.isSnapping directly.

I could have kept calling the handlers and only asserted that the button is visible, but that would not check that a press at that spot reaches the game. Pressing through UICamera checks the drawing, the collider and the event wiring together. Submit is tapped with GameScene.Tap on submitButtonObject for the same reason.

Some things have to change outside this file for this to work. The player scenes for P23_GameManager_185 and its AL version need a dish button placed in the lower left with a collider and an event trigger for press and release, and a submit button in the lower right that is tapped to OnClickSubmitButton. In the L2a scene, submit slides in from below the screen, so that test should wait and check that submit is on screen and pressable before tapping it. The tests should pin down that the hovered object is the dish button before the press, that the dish reaches the expected score and correct count, and that a wrong angle is counted wrong.